Explorer items that represent files on a device cannot yet be loaded the way other explorer items can. There is no way to tell which log category they belong to or which request fetches them. Resuming a partially downloaded file should request only the part still missing on the client.

The interface INamedItem is gaining a LogFileType property, so every implementer needs one, and this device-file item is one of them. A device file belongs to the device's list of all files, so I return LoadingTask.LogFileType.Bin as a constant. The loader also needs to know how to ask the server for the file. I map the item's existing Type, which comes from BinaryFile.Type, through ToRequestFileType. That keeps the mapping in one place and avoids a second switch here. ToRequestFileType probably lives in an extension elsewhere and still needs a look.

For the request itself, I build a FileRequest from Date, starting at SizeOnClient, with a length of SizeOnServer minus SizeOnClient. If the client somehow holds more than the server reports, that difference goes negative, so I clamp it with Math.Max(0, …). A test should check three cases: a fresh file gives offset 0 and the full length, a partial file gives the remaining tail, and a client copy larger than the server's gives a length of zero.